The annual simulation run ignores the feed-in limit that can be set in the simulation view. PV surplus always goes to the grid in full, so the grid export is too high. The result also has no curtailed amount, and in the PV result per system, curtailed energy would wrongly count as self-consumption and storage charging. The run should respect the limit. Anything over it should be curtailed and reported per PV system as its own value, and the self-consumption and coverage figures should leave it out. Without this, projects with a 60 % rule or similar report wrong yields.

Today StromBilanzieren builds a FlottenStudieKonfiguration from the storage units and the generator priority and runs FlottenSimulation.Rechnen. From that run it copies grid purchase, feed-in and the PV and CHP shares of feed-in into the Strombilanz. Nothing in it limits the grid export. So PV surplus that is neither used directly nor stored goes to the grid in full. The feed-in limit written by the simulation view (Einspeisegrenze in the settings, read through LaufparameterLesen) has no effect on this balance.

The fleet simulation already has NetzeinspeisungGrenzeKw in its options and reports PvAbregelungKw. I do not want to clip the feed-in afterwards in the balance, because the storage units have to see the limit during the run, while charging. So I add an optional parameter einspeisegrenzeKw with default null to StromBilanzieren and pass it straight into konfiguration.Optionen. With null, existing callers behave as before. The caller, probably the annual run, has to turn the limit from the run parameters into kW. For "%" that presumably means a share of the installed kWp, so I still need to check how that conversion and the handover are done in the caller. I store the curtailment per hour in a new PvAbregelung array of the balance. While copying it I guard with h < lauf.PvAbregelungKw.Length in case the run returns a shorter series.

The split per PV system has to change too. Until now, own use per system is Pv minus PvEinspeisung, and the storage share is that minus PvDirekt, each weighted by the system's share of the hourly yield. Curtailed energy would end up in both. So I subtract PvAbregelung in both places, sum the curtailment per system in the same proportion, and clamp storage at zero as before. I write the curtailment only if the column ErgebnisreihenSchema.SPALTE_PV_ABREGELUNG exists (DataRepository.SpalteVorhanden). For that I use a separate UPDATE after the INSERT. That way the INSERT stays valid for older databases and I do not have to build its column list conditionally.

The results side has to match this. PhotovoltaikSumme should read the curtailment only if the column exists and at least one row has a value, and should set AbregelungMwh only then. It should also subtract it when computing the direct use. Otherwise the coverage figure would still include the curtailment.

Edge cases: without a limit, curtailment is zero everywhere and all values stay as before. In hours without PV (Pv[h] not > 0) I skip the hour as before, so there is no division by zero. With several PV systems, each gets its share of the curtailment in proportion to its yield. If the run produces a grid purchase in the same hour, the logic does not change.

A test should pin down the full chain. Take one PV system of 10 kWp with radiation only at 12 o'clock, no electricity consumers, and a limit of 60 %. Per day 6 kWh should go into the grid and 4 kWh should be curtailed, so over the year 365·6/1000 and 365·4/1000 MWh. Self-consumption should be zero. AbregelungMwh in the loaded result should match the column value. It is worth combining this with the other run parameters (grid losses, heating limit), because they come from the same settings record.